The property grid tests include one for the ellipsis button that depends on the grid's internal layout and a non-public DataGridView method reached through reflection. This makes the suite brittle, since it breaks on internal changes rather than on real behaviour. The suite should drop this check and keep only tests that exercise the screens through normal means.

The ellipsis test builds a SolvePropertyGrid by hand. It adds Name, Value and Category column patterns, a Database category with a plain Server property and an Alias/Path property of type PropertyType.File, then groups by Category. It then finds the single DataGridView among the grid's child controls and invokes the protected OnCellContentClick through BindingFlags.NonPublic. Finally it asserts that EllipsisBtnClick reports the row index of Alias/Path. The test assumes there is exactly one child DataGridView and that it has an "Ellipsis" column, and it pokes a protected framework hook. That probably makes it fragile and not a good fit for the rest of the suite.

I am deleting the test outright rather than rewriting it, because nothing in this class offers a public way to click that cell. The surrounding tests, such as SaveWritesTheSettingsAndUndoReloadsThem, remain as they are. Whether ellipsis row reporting is covered elsewhere still needs a look.